The view access mode's read-only value has an unclear name, and it is being renamed project-wide. This form still refers to the old name, so it has to follow, or the build breaks. What the date-list grid and count box allow in each mode must not change.

This handler makes dtGrdVwDTList read-only when UserAccessMode equals CzgViewUserAccessMode.Read. It enables numUpDwnDtCount only when allowChange holds and the mode is not Read. The comment says the licence governs only the count box, while the grid depends on access mode alone. I am keeping that split and the allowChange expression exactly as they are. The only edit is the enum member name, which becomes ReadOnly in both comparisons. A one-for-one rename keeps both conditions identical, so no new states appear and no existing mode changes its effect.

Other references must move with it. The mouse-click and Space-key handlers in another form compare against the same member. The outputs form also moves LogicSignalType.Bool to @bool. Any remaining uses elsewhere in the project still need a search. A test should pin that in read-only mode the grid is read-only and the count box disabled. In the other modes, the grid should be editable and the count box should follow allowChange.